The countdown label starts over from the full time whenever its object is hidden and shown again, such as when a panel is closed and reopened. It should keep counting against the moment the countdown began, in real time, and show the true remaining time on return. Re-enabling must also not start a second ticking loop. A countdown that has finished should start fresh the next time it is set.

Right now `OnEnable` resets `_curtime` to `Time.realtimeSinceStartup` whenever `_fun` is set, then calls `InvokeRepeating("repeatfun", ...)`. Every re-enable therefore restarts the countdown from `_totaltime`. If the repeating invoke survives a disable, which it may, the second `InvokeRepeating` also stacks another loop, and `repeatfun` runs twice per second. The setter has a related gap. When the component is disabled and `repeatfun` is not already invoking, it stores the callback and total but never starts, so `OnEnable` has to take the start time then. It just cannot tell a first start from a resume.

I'll add a `_started` flag. The setter clears it and sets it again in each branch where it actually records `_curtime`. `OnEnable` only records a fresh start time when `_started` is false. It also skips scheduling entirely if `repeatfun` is already invoking. When the countdown reaches below zero, I clear `_started` after `AllStop()` and before `_fun()`. That way a callback that immediately sets a new countdown, or a later re-enable, begins fresh rather than resuming an expired one. Whether `AllStop` clears `_fun` still needs a look, since it affects what `OnEnable` does after expiry. A test should disable and re-enable mid-countdown and check that the remaining time keeps falling and the label ticks once per second. It should also check that enabling a component set while disabled starts a full countdown.